Across the Android screens, reading the device locale is written as `((object)Resources.Configuration.Locale).ToString()`. The cast to object is noise: it makes a simple lookup look odd and invites copy-paste. We want plain, readable locale reads everywhere they appear, with the same string produced.

Right now the error-report code builds a `ReportUserErrorDetailsEntity` and fills `Locale` by casting `Resources.Configuration.Locale` to object before calling `ToString()`. The same pattern repeats elsewhere: in the rewards-history fragment's `OnCreateView` for `strLocale`, in that fragment's own error-report block, and where `strUserLocale` is read from `this.Resources`. The cast adds nothing I can see. `ToString()` is virtual, so calling it through an object reference should reach the same override as calling it on the locale directly. The output the server gets should therefore stay the same.

I'll drop the cast at every site rather than wrap it in a helper. The expression is already short, and a helper would just be another indirection. I can't think of a real edge case. A null `Locale` would throw either way, cast or not. Other files probably have the same pattern, so I'll search the project for it. A quick check should confirm that the reported `Locale` string is unchanged, for example "en_US".